Several model types the BD data-access layer depends on now live in the FendaNo.Modelo.PE assembly instead of the older EvbeLio model namespaces. The layer no longer builds or resolves the correct entity types. Repoint it at the current model locations so it compiles and queries keep returning the right types.

In this repository class, ObtenerVinculacionDet is declared as returning EvbeLio.PP.Modelo.VariableEsquema_MCL, and ObtenerIPC returns EvbeLio.PE.Modelo.TablaAjusteDet_MCL. Those types have probably moved. VariableEsquema_MCL belongs in EvbeLio.CL.Modelo, and TablaAjusteDet_MCL in FendaNo.Modelo.PE. So I fully qualify both return types with their new namespaces. The query bodies stay untouched; they only need to yield those types.

I'm importing FendaNo.Modelo.PE wholesale, and it probably shares type names with EvbeLio.PP.Modelo. Because of that, I add using aliases for Entidad_MH and HistoriaLabConsolidada_MPP that pin them to EvbeLio.PP.Modelo. I prefer pinning the specific names this file uses over dropping one of the imports, and the sibling repositories and contexts take the same approach. The DbSet element types in the context, including Empleado_MPP, must match what these queries project, so that still needs checking. A compile of the whole BD project is the real test. After that, a query test should confirm that ObtenerIPC and ObtenerVinculacionDet still materialize rows into the relocated types.